The sliding animation of the collapsible panel breaks when the gap between the title height and the open height is smaller than the number of sliding steps. The panel then stays stuck at its title height instead of opening or closing. Even with a larger gap it needs an extra step to reach its full height. Opening the panel directly through its open/closed property can also leave the content area hidden. Both should work reliably.

The open animation computes each frame as the title height plus `(subValue / SlidingStep) * m_CurrentStep`, where `subValue` is `OpenHeight - TitleHeight`. The division is integer and happens first. When the range is smaller than `SlidingStep`, the per-step increment truncates to zero. The height never changes, so `this.Height == OpenHeight` is never reached. With a normal range the remainder is lost on every step, so the height only reaches the target through the `Math.Min` clamp one step late. The close branch uses the same expression inside `Math.Max`, so it has the same flaw. Multiplying by `m_CurrentStep` before dividing by `SlidingStep` fixes both. The height now moves in proportion to the step and lands exactly on the target when the step equals `SlidingStep`. The existing clamps stay as safety bounds. I'll update the explanatory comment so its example matches. The product of a panel height and a step count is far too small to overflow.

Separately, the property setter resizes the panel to `m_OpenHeight` when set to true but never makes `ContainerPanel` visible again. The collapse path probably hides it, so I'll show it before resizing. Tests should check three things: a range smaller than the step count still animates to completion, the last step equals `OpenHeight` exactly, and setting the property to true shows the container.